Code in the Elements namespace and in classes like ThermalBridge, Beam and Dimension refers to the polyline type by the bare name Polyline. That name is ambiguous, or soon will be, because another Polyline type is reachable from these files. The build needs every such reference to resolve to the geometry library's polyline, so the code compiles and keeps its current behaviour.

In this file, the Manifold's PolyLine property, its Overlaps override and the splitter outline routine all use the unqualified Polyline type, both in signatures and in New Polyline(...) constructions. The same pattern runs through annotations, underfloor circuits, thermal bridges, beams and dimensions. The bare name depends on imports resolving to the geometry polyline, so once a second Polyline is visible the compiler can no longer pick one. Inside the Elements namespace, a property named Polyline on some classes probably adds to the confusion. I will qualify each use as Geometry.Polyline, which the code already does for Geometry.Angle.DToR. The other option is an Imports alias, but that would have to go in every affected file and hides which type is meant. Writing the qualifier out stays explicit and matches the existing style.

Qualifying the name changes nothing at runtime. The Manifold rectangle is still built from el, et, er and eb and marked closed, and Overlaps still returns Nothing. The abstract Overlaps on Element must use the same return type, or the overrides will not match, so I still need to check the base class and any remaining bare references across the project. The real test is a clean build. A simple check on Manifold.PolyLine, confirming it is closed and has four vertices, would guard against a mistake in the conversion.